When a user opens an existing customer on Data Pelanggan, types a new code into the code field and saves, the stored customer code should be exactly what they typed. Right now nothing checks this. A wrong or stale code silently breaks lookups and reports that use it.

The test file already covers transaction posting, for example checking that debit and kredit sums match and that H_HUTANGPIUTANG sisa goes to zero. Nothing yet covers the master-data form frmDataPelanggan. I want a regression test for editing a customer's kode. The test inserts a CARDS row directly with a known noindex and a placeholder kode. Then I point the form at that record. I do this by setting its private _idDataPelanggan field through reflection, because I probably can't open an existing record any other way without going through the grid UI. Before that I assign the connection settings, ConnectionString and CONSTR, to MyDB.ConStr, so the form hits the test database.

Next the test shows the form and pumps Application.DoEvents so the load logic fills the fields. Only then does it overwrite txtKode, since load would otherwise clobber the typed value. It invokes btnSimpan_Click through the existing TransactionTests helpers and asserts that the saved kode in cards equals the typed "PLG-" + id value. NewId keeps runs isolated.